The weapon script no longer fits the classes around it. It still calls old names for the game clock, reads and writes projectile fields that the projectile class does not offer under those names, and bumps a counter on the home planet that has been renamed. The weapon should again set up each fired projectile fully: owner side, upgraded speed, size and lifetime, velocity and source weapon. Its energy and fire-rate timing should use the shared clock, and player shots should still be counted. Without this, weapons cannot fire properly and upgrades have no effect.

Right now the weapon script reads the game clock through GetDeltaTime and GetGameTime on GameStateScript. It uses them to regenerate energy, to gate firing against _firingRate, to size the per-frame shot cost, and to stamp _lastFireTime. When it spawns a projectile, it sets type, looks up speeds, sizes and lifetimes by the current upgrade levels, writes speed, size and lifetime, derives the rigidbody velocity from speed, and stores itself in Source. A player shot then adds one to Threat on PlayerHomePlanetScript.

The projectile class exposes its data as WeaponSpeeds, WeaponLifetimes, _CurSpeed, _CurLifetime and OriginalWeapon, so the weapon is talking to members under names that class does not use. The clock is reached as DeltaTime elsewhere too, for example in the shield script. The cause is plain drift: the surrounding APIs settled on new names and this caller was left behind. Size is the one case with no counterpart on the projectile yet. The projectile needs a size table and a current-size field next to the speed and lifetime ones, so the size upgrade has somewhere to land.

I'd rather point the weapon at the names that now exist than add old-name aliases on the other classes. Aliases would keep two spellings of each member alive, and the other callers are already moving to the new ones. The logic itself stays as it is. The empty-table guard still leaves the prefab value in place. Velocity is still set after the speed upgrade, so it uses _CurSpeed. The Depleted handler is still attached so a non-capital weapon can fire again. Only the member names change. For the owner, I'll set OwningType using the existing ProjectileScript.OwnerType values.

There are some edges to keep in mind. Each upgrade level indexes its table directly, so _powerupSpeed, _powerupSize and _powerupCount must stay below the length of the table they index. Nothing here clamps them, and a prefab with a short table will still throw. The counter that player shots increment is ShotsFired, while the nearby comment talks about raising threat. Whether ShotsFired actually feeds the threat level still needs a look on the home planet side. The firing gate compares with >= against _firingRate, and the cost formula of energyCost plus frame time times autoFireThreshold stays as it is.

Any prefab carrying ProjectileScript should be checked so its serialized arrays and fields still line up after the renames. Any other caller of the old clock or projectile names probably needs the same treatment. A test should fire from both an enemy and a player weapon and check the following: OwningType is set for each side; _CurSpeed, _CurSize and _CurLifetime match the table entries for the given upgrade levels; empty tables leave prefab values alone; velocity equals direction times _CurSpeed; OriginalWeapon is the firing weapon; and ShotsFired rises by one only for the player. It should also check that energy regenerates by energyRegen times DeltaTime, capped at 1.